When the app goes to sleep, the connection to the CP server stays open, and when it resumes, nothing reliably announces the connection again. Sleep should drop the connection and notify listeners it is down. Resume should reconnect and announce it is back up. Screens reacting to connection state would then stay accurate across backgrounding.

Listeners learn about connection state through the "ConnectionChange" message, sent with a CpNetApi.ConnectionMessage and a bool. The Application sleep and resume hooks need to drive this: on sleep, close the CPGlobals.CPServer connection and publish false; on resume, reconnect and publish true. I tie this to the lifecycle events rather than waiting for the next query to fail. That way the UI learns right away, and no socket sits idle while the app is backgrounded. I still need to check how the sleep and resume handlers reach the server object, and that reconnecting does not block the UI thread.

The test pins the exact sequence. After subscribing, it calls CanConnect(), which must return 0 and must itself publish true. Then SendSleep and SendResume should produce false, then true. The notifications may come from another thread, so the test collects them in a concurrent queue. It polls in 10 ms steps for up to 500 iterations, stopping once three events arrive, then unsubscribes and compares the queue to true, false, true. Any extra or missing event fails it.